Units placed in a squad have no idle behaviour yet. When a unit with the Squad or FollowFollowable behaviour has no target and asks where to go, it hits a NotImplementedException, so squads sent by the gamepad or told to follow the knight cannot work in battle. Squad units without a target should gather loosely around the squad's point, or around the knight they follow, and spread out rather than stack on one spot. Wilderness units also still roam exactly like Roamers. They should take wilderness positions from their headquarters instead.

Today GetBehaviourPosition returns a position from the unit's own roam list when it has one. Otherwise it switches on behaviourType. Roamer and Wilderness share a case and both return the headquarters' GetRoamPosition. Defender and ExtraCapturePointDefender each have their own source. Squad and FollowFollowable throw NotImplementedException. A Unit also has no link to a squad, so it has nothing to ask for a position. On the Squad side, GetPosition, NeedsUnits and ReceiveReassignedUnit throw as well, so that class has to be finished alongside this one.

I give Unit a private squad field and a public setter. The squad calls the setter when it takes a unit in, and it does so before it sets the unit's behaviour type. In the Squad case I return the squad's GetMoveTo plus a random offset. In the FollowFollowable case I use the squad's GetPosition plus the offset. GetPosition is on the knight when the squad has a followable and at the move-to point otherwise, so following one moving spot and holding a point read the same way. I could read the followable directly from the unit, but keeping the squad as the single source means that when the squad is re-sent or its followable changes, its units follow without each unit being rewired. The offset is a vector of random length from 0 to 40, rotated by a random angle, built with MyUtils.ApplyRotationToVector. I make it a static helper because it needs no unit state. The spread is not uniform over the disc, since points cluster toward the centre, and that is fine here. Wilderness gets its own case that calls GetWildernessPosition on the headquarters, so that method has to exist there.

One edge case: if anything sets a unit's behaviour to Squad or FollowFollowable without calling the setter, squad is null and this throws. Every path into those behaviours should go through the squad's receive method. I still need to check whether other code sets those behaviour types directly. When a unit dies, the squad drops it from its list through the event listener, so dead units stay out of SetBehaviourType calls.

Tests should check three things. A unit in a squad with no target gets a position within 40 of the squad's move-to point. A following squad's unit lands within 40 of the knight's position and moves with the knight. A Wilderness unit asks the headquarters for a wilderness position, not a roam position. A fourth check is that re-sending a squad moves its idle units to the new point at once.